The test-harness command handler in the static `Game` class looks up the same object or component over and over inside a single statement. The "click" command resolves the named object twice, and the scene dump calls `GetComponent<T>()` once to test for a component and again to read it. This is noisy, makes the dump loop hard to scan, and does redundant lookups per object per frame. I want the same behaviour and output with each lookup done once and the code easier to read.

Right now the "click" case calls `Named(w[1])` twice, once before sending "OnMouseDown" and once before "OnMouseUp". Both calls use null-conditional sends, so a missing name is a silent no-op. The dump loop, after skipping objects that have an `Item`, appends the name and position. Then, for each of `TextMesh`, `GUIText`, `SpriteRenderer`, `LayBombs`, `Rigidbody2D` and `Animator`, it calls `GetComponent` in the `if` and calls it again to build the string. The `Animator` check is `GetComponent<Animator>()?.trigger != null`, followed by a second fetch of `trigger`.

For the click I store the result of `Named` in a local and keep the `?.` on both sends, so a missing object still does nothing. That also sends both messages to the same object, which the paired lookups don't strictly promise. For the dump I use type patterns, `GetComponent<X>() is X name`, which tests for null and binds the component in one step. Explicit locals declared before each `if` would also work, but they add six extra statements and leak variables across the loop body.

The trigger check becomes `?.trigger is string trigger`. That holds only when the Animator exists and its trigger is non-null, the same as the current condition, assuming `trigger` is a string. That's worth confirming in the Animator stub. One caveat: if these components are Unity-style objects with an overloaded `==`, the `is` pattern skips that overload. That probably doesn't matter if these stubs return plain null, but it should be checked. A test should feed a scene with and without each component, plus a click on a missing name, and check that the dump text and message delivery are unchanged.